The control-parameter handling and the device-name extraction in this file use placeholder local names like strValue1, strValue2, previousControlParameter, temp, s1 and s2. They say nothing about what the values hold. The worst is previousControlParameter, a boolean that actually means "the parameters changed", which makes the notification guard easy to misread. I want these locals renamed so their meaning is obvious, with behaviour left exactly as it is. The same clean-up is happening in a few other modules, and readers of this code should not have to trace each temporary to understand it.

In the control-parameter path, the code normalizes two XML strings by parsing them with XElement.Parse and calling ToString(), so insignificant whitespace does not count. An empty input becomes string.Empty. The first string comes from controlParameters_ATB and the second from the incoming controlParameters. It compares them into previousControlParameter, then overwrites the stored value unconditionally. Later the ProcessParameterModified flag and event are raised only if that boolean is true. The name suggests "the previous value" rather than "a change happened", so I'll rename the three locals to storedControlParameters, newControlParameters and controlParametersChanged. The guard then reads as what it is. The comparison must still happen before ChangeFrom overwrites the attribute, and renaming doesn't move it.

In the device-name block, when deviceName starts with searchText, the code takes the substring from "value" onward. It finds the first and last single quotes, cuts everything from the last quote, and, unless the remainder contains "lockedForChanges", takes the text after the first quote. I'll call these valueText, firstQuoteIndex and lastQuoteIndex. I'm deliberately not touching the logic. IndexOf("value") or the quote lookups could return -1 and throw, but fixing that would change behaviour and belongs in a separate piece of work.

The rename is purely local. Nothing outside these methods refers to the old names, and the matching renames in other modules are independent. Since behaviour should be identical, the useful tests are regression checks. Sending the same XML with different whitespace should not raise the modified flag, while different content should. A quoted value string should still yield the inner text, and a "lockedForChanges" value should leave deviceName unchanged.